The server's startup code in Program uses a few names that read poorly. The local helper that loads embedded resources is called RES, in shouting capitals that look like a constant rather than a function. The results of saving the playlist and of registering an uploaded media file are held in a variable called fo, which says nothing about its contents. I would like these spots to read clearly, so that anyone maintaining the route setup sees at a glance what each call does. Every endpoint should behave exactly as it does today.

Right now Main builds the app and declares a local function, RES(string n). It looks up a name in a ConcurrentDictionary cache and otherwise reads the manifest resource stream of the executing assembly. The static routes all call it: "/", "/player", the qrcode script, the logo, the two icons, the web manifest and the service worker. The PUT/POST handler for "/api/playlist" stores the return value of store.SavePlaylist in a variable named fo and then reads its "version" entry. The upload handler also assigns the result of store.RegisterMedia, run through Task.Run, to a variable named fo and returns Json(fo).

Nothing here is broken. The problem is readability. RES is all capitals like a macro or constant, even though it is an ordinary local function with a cache behind it. fo is opaque, and it means two different things in two handlers. A reader has to look at the calls around it to work out what it holds.

My plan is to rename RES to Resource, a plain noun that fits the way it is used: Resource("logo.png") reads like "the resource named logo.png". I keep the signature and the cache logic exactly as they are. In the playlist handler, fo becomes saved, because the value is the playlist that SavePlaylist returns, and the code only reads its version from it. In the upload handler I drop the variable completely. It is used once, straight away, so awaiting Task.Run(() => store.RegisterMedia(id, fname, ext, type)) inside the Json call reads just as well and takes one less name. I could have given it a descriptive name like registered for symmetry. But a variable that exists only to be returned on the next line adds nothing. The playlist value, by contrast, is indexed, so it earns a name.

Edge cases are about keeping behaviour the same. In the upload handler, the inlined call must stay inside the same try block. Then a failure in RegisterMedia still reaches the existing catch, which probably cleans up the partly written target file. The length check also has to stay in order before registration. The order of operations is the same as before, so that holds. The ArgumentException thrown for a missing body in the playlist handler is untouched.

RES is a local function, so nothing outside Main can refer to it. Still, I will search the file for any other RES( calls or fo variables beyond the ones I know about, so that the build does not fail on a name I missed. Nothing else in the project should need to change.

This is a pure rename, so a test should pin down that behaviour is the same. Each static route should return the same bytes and content type as before, and "/" and "/player" should still send Cache-Control: no-store. A playlist PUT should still answer with the version number. An upload whose length matches should still return the registered media JSON. An upload that is too short should still fail and not register anything.